In survival mode, the score is inflated. An enemy's points can be added more than once, and enemies cleared away when the game is lost also add points. The shown score, the stored best score and the leaderboard submission should count each killed enemy's points exactly once.

Right now SurvivalWavesController.EnemyKilled removes the enemy from enemyList and adds its points without any check. A second report for the same enemy counts again, and so does a report that arrives after Global.gameOver. I want to guard the method with an early return when the game is over or when the enemy is no longer in enemyList. Filtering at the single place that awards points is simpler than chasing every caller that might report twice.

The test needs an exact expected total, so KillUntil should gather the enemies it shoots. I'm adding an optional ICollection parameter that collects each frame's shot list. A HashSet keeps an enemy shot on several frames from being summed twice. The survival test can then assert that the score text and the leaderboard line equal the sum of points over the killed set, and check what PlayerPrefs holds. Existing KillUntil callers keep working because the parameter defaults to null.